The test history report control leaks GDI resources. Each time it is built or resized, it renders a fresh background bitmap without releasing the old one. The fonts it creates for drawing are never freed either. Long sessions with frequent resizing slowly exhaust GDI handles. The control should release these resources while still rendering and behaving as it does now.

The constructor and OnSizeChanged each call DrawControl and assign the result to BackgroundImage, so every resize orphans the previous bitmap until the finalizer runs. Inside DrawControl I create fontTitle and fontContent, draw with them, and return without disposing them. Disposing the old BackgroundImage right before assigning the new one is the simplest fix. The control owns that image exclusively, and at that point nothing else should be painting with it.

Disposing fontContent at the end of DrawControl has a catch. The "Check" labels I add inside the drawing loop get fontContent assigned as their Font. If I free it, those labels end up holding a disposed font. Each label therefore needs its own copy, so I'll construct a new Font from fontContent with the regular style. That copy belongs to the label and is freed with it, assuming WinForms handles that. A test should confirm that repeated resizes still paint correctly and that the Check labels still render text after DrawControl returns.